The preset date buttons (this month, last month, this year) refresh the deal obligations data more than once per click. Setting each date fires its change handler, which refreshes whenever both dates are filled. The button then refreshes again on its own. That means redundant service calls and extra waiting on every click. Separately, the service client used for a refresh is never cleaned up after its completion callback runs, so clients and their event subscriptions probably pile up over the form's lifetime. Each preset click should trigger exactly one refresh, and each client should be released once its call completes, even if handling fails.

Today each preset handler, such as btnDatesSetThisMonth_ItemClick, assigns begDateEdit.EditValue and then endDateEdit.EditValue, and then calls Rfl explicitly. Both begDateEdit_EditValueChanged and endDateEdit_EditValueChanged call Rfl whenever both editors are non-null. If an end date is already set, the first assignment refreshes with a half-updated range. The second assignment refreshes again, and then the explicit call makes a third. The existing comment in the this-month handler already admits this. Each refresh probably goes out as an IenolasvcClient call, so the waste multiplies.

I could drop the explicit Rfl and rely on the change events, but that breaks when the preset dates equal the current values. No EditValueChanged fires then, and clicking the button would do nothing. Detaching and reattaching the two handlers around the assignments would also work. It ties the code to how the handlers are wired, though, which is probably the designer. The simplest choice is a boolean field, settingPresetDates. Each of the three preset handlers sets it before the assignments and clears it before the explicit Rfl. Both change handlers skip refreshing while it is set. I don't reuse inRflState, because its meaning is tied to Rfl itself and not to preset assignment. Manual edits behave as before: they refresh once both dates are filled, and clearing one date still refreshes nothing.

For the client, the completion handler aldedorSOAPClient_COM_DWControlCompleted catches and logs exceptions but never releases the sender. I'll add a finally block that calls a small ReleaseClient helper. It casts sender to IenolasvcClient and returns if the cast fails. It unsubscribes COM_DWControlCompleted so the client no longer holds a reference to the form, then disposes it through IDisposable. Disposing a client whose channel has faulted can throw. I swallow that exception in the helper, because the error has already been logged and a failure during cleanup must not surface from a callback. Using a finally block means cleanup also runs when the handler's own logic throws. I still need to check where the client is created and subscribed, probably in Rfl, so that nothing else expects to reuse it after completion.

No other files need to change. All three preset handlers get the same guarded-assignment treatment. I'll update the outdated comment in the this-month handler so it says only the explicit Rfl runs.

Tests should pin down several things. Each preset click runs Rfl exactly once, including when the dates were already set and when they already equal the preset values. A manual change to either date still refreshes once both are present. Clearing one date does not refresh. After a completion callback, whether it succeeds or throws, the client has no handler attached and has been disposed.